On a house whose model scale isn't 1, the overlay (PingFa) tiling buttons misbehave. The wall already shows the overlay at the model scale (an overlay of tiling 4 shows as 8 at scale 2), but each tiling step builds on that displayed value. So the scale gets applied again on every press, and the tiling jumps instead of moving by one step. Each press should move the overlay's own base tiling by the step, with the model scale applied once on top. The left/up offset buttons should likewise step from the overlay's own stored offset.

Today PingFaMainTextureTilingChange starts from whatever is on the material. It reads GetTextureScale("_MainTex") from materials[1] of the MeshRenderer, adds the step to X, keeps the Y/X ratio and stores the result. FixedUpdate then applies the model scale to that stored base. So on a house at scale 2, the value read back is already doubled. The new base becomes the doubled value plus a step, and FixedUpdate doubles it again. The error compounds with every press.

The fix is to treat _pingFaMainTextureTiling as the single source of truth and step from it, not from the rendered material. The other choice would be to read the material and divide by the model scale. That couples this method to how FixedUpdate scales, and it goes wrong as soon as FixedUpdate hasn't yet run since the last write. Reading the field keeps the arithmetic in base units. Then the ratio check and the "skip if either axis would fall to zero or below" check apply to the base, which is what the doc comment promises, so I'm updating that comment to say FixedUpdate applies the scale.

PingFaMainTextureOffsetChangeLeft and PingFaMainTextureOffsetChangeUp have the same pattern: they read GetTextureOffset from the material, then write _pingFaMainTextureOffset and set it on the material. I'm switching them to read the stored field too, so all the controls agree on where state lives. If anything else ever rewrites the material offset, it probably won't throw the steps off. I should still check that _pingFaMainTextureTiling and _pingFaMainTextureOffset are set whenever an overlay material is chosen. Otherwise the first step would start from a stale or default value.

A test should load a house with _scale 2 and apply an overlay whose tiling is 4. It should check that the slot shows 8, then press tiling twice and each offset button twice. After that, the stored base tiling should be exactly 4.2 on both axes, the material scale 8.4 (the scale applied once), and the material offset (0.4, -0.4).